Two helpers misbehave. Images built from a byte array become unreliable once the backing stream is closed, so saving or drawing them later can fail. Variance rounding derives its digit count from round-trip formatting, which for tiny values can yield exponent notation and the wrong precision. Both should work reliably.

The byte-array-to-image helper wraps the bytes in a MemoryStream, calls Image.FromStream, then closes and disposes the stream before returning. GDI+ needs the source stream to stay alive for the image's whole lifetime, so the returned Image can throw on later access. The existing comment even hints at this dependency. I'd rather not leak the stream. Instead I decode into a temporary image inside a using block and return a new Bitmap copied from it. The copy owns its pixels, so closing the stream afterward is fine. One tradeoff: the copy probably drops the original raw format and some metadata. Callers that check RawFormat still need a look.

In the rounding code, dblVariance.ToString("R") can produce exponent output like "1E-05" for small values. Splitting that on the decimal separators then gives a wrong fractional length. It also depends on the current culture. I switch to a fixed "0.###############" format with InvariantCulture, which never uses exponents and always uses "." as the separator. The existing Math.Min cap at 15 still applies. A test should check that 0.00001 yields 5 digits, that an integer variance yields 0, and that a converted image stays drawable after the helper returns.